The scenario's labels are still English placeholders ("start", "second", "evening"). Players see these names on the save screen and in the flowchart and ending list, next to Chinese story text. The labels should carry the story's own names, "放学后", "将棋部" and "傍晚", so these screens read naturally. The game must still start, save and jump by label.

Label names are not just internal keys. The save screen shows the slot's LastSaveLabel as text, and the chart's section view shows the label name. Today players therefore see "start" and "second" beside Chinese dialogue such as "去不去将棋部，由我决定。". The scenario's labels are being renamed to Chinese. So GameInitialize.StartLabel has to change from "start" to "放学后", or a new game would probably try to jump to a label that no longer exists. Every test that opens the chart at a label, starts at a label, or expects a label's text on screen has to use the new names too. I am not adding a separate display-name field. That would split one concept into two, and the label should simply be its own display name.

In the chart tests, OpenFromTitle now takes "将棋部" instead of "second", and the comment about the child chart's column uses the new name. Jumping back from the chart should leave LastSaveLabel equal to "放学后". The tests should pin down that the non-ASCII label resolves correctly when starting, saving, opening the chart and jumping from it. This probably depends on the test data using the same names.